The geometry types in the PDF layer have unclear names. There is a matrix type with methods like `nfm`, `nfl`, `nfi` and `nfj`, and a `GlyphInfo` type that is really a rectangle. Readers can't tell what these calls do. The types and members should read as plain PDF matrix and rectangle operations, and behaviour should stay the same.

In this translator, the tolerance option is parsed from an array of numbers. When the array has four entries, or passes the length check in the else branch, the code builds the tolerance with `Matrix.nfm(array)` and hands it to `SolverOptions.SetTolerance`. Any other count throws an `InvalidOperationException`. Nothing here is broken; the trouble is that `nfm` says nothing about what it does. The project is renaming the matrix type to `PdfMatrix`, so `SetTolerance` now takes a `PdfMatrix` and this call site has to follow. I'll swap both calls to the array factory, `PdfMatrix.FromArray`, and keep the length checks and the exception exactly as they are.

The other call sites move together: `TextMatrix`, the `Identity` usages, the reader interfaces, `GlyphLayout`'s transform and length scaling, and `FontMeasurer`. Because this is a pure rename, tests should confirm two things. A four-number array and a six-number array still produce the same tolerance as before. Other lengths still throw.